In SoundManager, the field that tracks which BGM is currently playing is named m_BgmList. That name is misleading, and it nearly collides with the array m_BGMList, so the two are easy to confuse when reading or editing PlayBGM. Give the field a name that says it holds the current track, with no change in behavior.

SoundManager keeps two members whose names differ only in capitalization. m_BGMList is the array of clips that PlayBGM indexes with bgmIndex and bounds-checks against Length. m_BgmList is a single BGMLIST value set to NONE at startup. PlayBGM compares it with the requested bgm to decide whether to resume the same track (when m_BGMAudioSource is not playing) or return early. When the track differs, it stores the new one there. The field holds the current selection, not a list, and the near-identical name makes it easy to grab the wrong member.

I'll rename the field to m_CurrentBgm and update the comparison and the assignment in PlayBGM. Renaming the array would also work, but m_BGMList probably backs serialized inspector data, so touching it risks losing assignments. The private enum field carries no such risk. I still need to search the rest of the class for other uses of m_BgmList, for example where playback stops or resets. The existing behavior should hold: calling PlayBGM twice with the same value does not restart the track, and a different value switches it.